In the log upload routine, the array of files collected from the log directory is named `g1`. The name says nothing about what it holds, and it sits next to clearly named siblings like `db` and `sfai`. Give it a descriptive name so the file-gathering and filtering code is easier to read and maintain. Behavior must not change.

The method builds three arrays. It gathers every file under `logDir`, `dbDir` and `sfaiDir` recursively, or uses an empty array when a directory is missing. It then filters the log and `sfai` arrays by last write time. Log files are kept if written within the last `day` days relative to now, and `sfai` files are kept if written after midnight at the start of yesterday. The log array is called `g1`, which is unclear next to `db` and `sfai`. Renaming it to `logFiles` matches its source directory and reads naturally where `allFilesLog` is derived from it.

This is a pure rename. I'm not also renaming `db` or `sfai`, to keep the scope tight. The same kind of cleanup is happening elsewhere, where `width2`/`height2` and `t1` get meaningful names. Within the lines I'm touching, `g1` appears only in its declaration and in the `Where` filter that produces `allFilesLog`. I still need to check the rest of the method for any other reference before compiling. No test should change, because the filtering logic and cutoffs stay exactly as they are.